The object inspection output is missing two things. It does not show an object's local scale, and it does not show whether other live objects carry the same name. Duplicated or mis-scaled objects look identical to correct ones in the dump. Add both so these scene mistakes can be spotted directly.

Inspect currently prints an object's name, its transform position and rotation, and activeInHierarchy. It then lists each component after the first, with that component's public instance fields. Scale is absent, so a zero-scaled or oddly scaled object looks the same as a healthy one. Nothing tells me whether a name is unique, which matters because scripts that look objects up by name can pick the wrong one. I'll add transform.localScale to the header line. I'll also count the entries in Engine.Objects whose name matches, which needs the System.Linq Count overload; the file already uses Skip and Select, so that import is probably present.

The count includes the object itself, so a unique object reads 1. I'm labelling it "active of that name". Whether Engine.Objects holds only active objects still needs a look; if it doesn't, the label is misleading. A test should pin the new header text for a known object and check that the count rises when a second object with the same name exists.